Two problems with the sample file reader. Opening a file fails when the file is read-only or when another program has it open for reading, because the reader asks for more access than it needs. Also, the computed minimum and maximum for the current and voltage channels can miss values held in the chunk data. This leaves plot scaling or range displays wrong. The reader should open such files, and the ranges should cover the data.

The lazy open builds the FileStream with only FileMode.Open. That defaults to read-write access, so a read-only file, or one held open elsewhere, probably throws before the BinaryReader is even created. This code only reads through the BinaryReader, so I will request FileAccess.Read explicitly. I leave the sharing mode as it is. A test should open a file marked read-only and read a chunk from it.

In both the current branch and the voltage branch, MinValue and MaxValue are first seeded from the new value, then updated with that value alone. The second-to-last entry in ChunkData also needs to count toward the range. Chunks probably hold paired samples, so that entry can sit outside the extremes seen so far. I will fold ChunkData[ChunkData.Count - 2] into both Math.Min and Math.Max in each branch, which keeps the two branches symmetric. Indexing Count - 2 assumes ChunkData holds at least two entries when this runs. I still need to check how ChunkData is filled before this point, so a first chunk with fewer entries does not throw. A test should feed a chunk whose extreme lies in that earlier entry and assert the resulting MinValue and MaxValue.